CreateVisibleTable builds a grid of cells and, around it, a second grid that holds the optional header. Their local names, grid1 and grid2, say nothing about which is which. A reader has to trace the code to learn that one holds the cells and the other wraps everything, including the title Viewbox. The same loose numbered naming turns up in the simple dialog helper. The local variables should be renamed so their roles are plain. Behaviour, layout and the public signature must stay exactly as they are. The goal is only that the table-building code is easier to read and maintain.

CreateVisibleTable makes a Grid with one ColumnDefinition per entry along the first dimension of the table. It gives that Grid one star-sized RowDefinition per entry along the second dimension. Each cell's border goes into that grid at its column and row. A second Grid is then built. When the Header flag is set, it gets two rows weighted 10 and 90 star. The bold "---" TextBlock sits in a Viewbox in row 0, and the cell grid sits in row 1. Without the flag, the cell grid is simply added to it. That outer grid becomes the Child of a black Border, 4 thick, which the method returns. The code works, but grid1 and grid2 hide the fact that one is the cell matrix and the other is the wrapper.

I'll rename grid1 to gridCells and grid2 to gridOuter. I could have added comments instead, or pulled the header wrapping into a separate helper. A comment doesn't travel with every use of the variable, though. A helper would change structure for no functional gain. A plain local rename carries no risk. It is confined to the method and touches no public surface, so callers are unaffected.

I have to catch every use. That means the column and row definition loops and the Children.Add for each cell border. In the header branch it means the row definitions, adding the viewbox, and adding and placing the cell grid in row 1. It also covers the else branch and the Border's Child. Missing one would fail to compile, so the compiler backs up the check. Text is a field or property, not a local, so it stays as is. The Czech comments on the header rows stay untouched. I'm applying the same naming idea in the simple dialog. There viewbox1 becomes viewbox and grid2 becomes gridButtons, because it holds the "Ne"/"Ano" buttons.

Since nothing observable changes, a test should confirm layout is identical. With the Header flag, the returned Border's child grid should have two rows, weighted 10 and 90 star. The cell grid should be in row 1 and the Viewbox in row 0. Without the flag, the outer grid should hold the cell grid as its only child. The cell grid's column and row counts should match the table's dimensions.